The console command handler spells out the same "take everything after the last dot" expression in four places: set, get, press, and the add helper. Whenever that parsing rule needs to change, every copy has to be found and edited the same way, and one is easy to miss. The find command also runs its name filter over Engine.Objects twice, once to print the matches and once to decide whether to print "not in the scene". I want the member-name parsing to live in one place and find to scan the objects only once. Commands must behave exactly as they do now.

Right now set, get, and press each take the final member of a path like "Type.列表[0].名字" by writing w[1].Substring(w[1].LastIndexOf('.') + 1) inline, and Add does the same thing on spec. Owner already reads the path with Split('.'), skips the type and drops the last segment, and Member takes everything after the first dot. The helper for "the last segment" is the only one of these that is missing. Four identical copies of the same substring expression will drift apart the next time someone changes how paths are parsed. That could be to handle indexers or quoting, for example.

I'll add a small static Last(string spec) next to Member and Owner, with a summary comment in the same style and a short example of its output. Then I'll route all four call sites through it. It makes sense to keep it as a plain substring after LastIndexOf instead of reusing Owner's Split. A path with no dot then still returns the whole string, because LastIndexOf gives -1 and adding one gives 0, which matches today's behaviour exactly. A trailing dot still yields an empty string. Neither edge case changes.

For find, the current code evaluates Engine.Objects.Where(...) in the foreach and then calls Engine.Objects.Any(...) with the same predicate. That recomputes line.Substring(5) per object and walks the collection a second time. I'll materialize the matches once with ToList into a local, print from that list, and check Count == 0 for the "not in the scene" message. The output and its order stay the same. One side effect is that the existence check now agrees with exactly what was printed, even if the object collection changes between the two passes. Declaring the local directly in that case section needs a check that no other case already uses the name found. Otherwise the case needs braces, as call already has.

Scene's blank-filling logic is also getting tidied in the same spirit. The assembly name is pulled into a local, and the games condition is folded into the Game branch. That is independent of this file. A test should confirm a few things. First, "get Type.field" and "set Type.list[0].name value" still resolve the same member. Second, press still finds the command. Third, add on a nested list still locates the list. Fourth, find prints every match and prints "not in the scene" only when there are no matches.